The SEM result attributes, namely Total Carrier Power, Composite Measurement Status and Frequency Resolution, build their selector map through a helper whose name and doc comment describe it as a pair of "signal names". The map holds the selector string parts: a signal and a result. The helper and its comment should say that, so readers are not misled about what these attributes are keyed on.

Each SEM output attribute in this file is created through the AttributeFactory calls and gets its selector map from a private static helper named CreateSignalNames. The helper builds a new Dictionary<string, int> on every call, so no two attributes share one mutable map. Its summary says both signal names map to 0. The entries are really the parts of the RFmx selector string, a signal and a result, not two signal names. So the name and the comment describe the data wrongly. Anyone adding an attribute or reading the selector logic would probably get the wrong idea of how results are addressed.

I'll rename the helper to CreateSelectorString and reword the summary to say that both the signal and the result map to 0. I'll keep the note that each attribute gets a fresh dictionary. The dictionary contents and the per-call allocation stay the same, so this changes no behavior. I need to update every call site: the double attributes 1081384 and 1081386 and the enum attribute 1081385. Since the helper is private, there are no outside callers in this class. Other files are changing too, and similar helpers there should probably use the same naming. That still needs a look. A test that checked each attribute's selector dictionary holds both keys at 0, and that each instance is distinct, would keep passing unchanged.